The statement rewriters look types up in their own registry (_g963), and that registry is kept separate from the declaration scan's TypeRegistry. So they can miss or disagree about types declared in the converted code. The rewriters should see exactly the types the scan registered, with no second copy to keep in sync.

Today TypeRegistry keeps `_types`, a case-insensitive dictionary from short name to a list of TypeDetail. _g963 keeps its own `typesByName`, a map from name to a list of _g2448, and fills it separately. The scan's knowledge of names, arity, kind, base type and interfaces therefore exists twice, in two shapes. Rather than copying TypeDetail into _g2448 objects, I'm making TypeDetail derive from an abstract _g2448. Its overrides map Kind, Arity, FullName and the base references onto the rewriters' members. The registry then stores List<_g2448>, and one Add serves both sides.

I expose the dictionary as RewriterTypes, and _g963 aliases it. One catch is that _g963's dictionary used the default comparer and this one ignores case, so rewriter lookups probably become case-insensitive. FindType and DeclaresType must cast the entries back to TypeDetail. Tests should check that a scanned type is visible through _g963 with the right kind, arity and base type, and that a type registered under one letter case is found under another.